While driving, the HUD shows only the time, the first car's score and, in free roam, the clocks collected. It gives no sign of the stunt in progress. A player doing a drift, spin or flip can't see what the game is detecting, what multiplier they are building or the message for a clean landing. The HUD should show the first car's running stunts, multiplier and message live.

Each frame, the HUD's update formats the timer and then reads Car.Instance.GetVehicleParent(0).StuntDetect only for TotalScore. That StuntDetect also exposes StuntString, Multiplier and Message. They are simply never shown. I'll add a serialized Text for stunts next to the score and clocks labels. I'll fetch StuntDetect once into a local rather than walking the car lookup twice. The label is built from the stunt string, then " x" plus the multiplier only when it is above zero, then the message. I trim the result so that an idle car gives an empty label, not stray spaces. Leaving the multiplier out at zero keeps a bare "x0" off the screen. The prefab needs the new label wired in, and the class summary should mention it.

Tests read labels by name, so the text must stay predictable. A drift should read "Drift" and a touch swipe in the air "Right spin". A flip landed clean should produce something like "x2 Clean landing x5", with the score label no longer 0 once the stunt is banked. A grind should show "50-50 grind". Multiplayer cars other than the first are out of scope here.